Editing a product loads its expiry date into the date picker by assigning the stored value as text. That conversion depends on the machine's date format, and it can show the wrong date or fail. The stored expiry date should load as the actual date, whatever the regional settings.

The product form fills its edit controls from a grid row. For the expiry date it assigns the cell's value to DateTimePickerExpiryDate.Text. So the value goes through a string, and the picker has to parse that string back using the current culture. If the stored format differs from the local short-date pattern, the picker can swap day and month or reject the value. I'll set the picker's Value instead, converting the cell with CDate, so a DateTime held in the cell goes in directly. The same fix is going in across the other forms, for the track date and the time-of-day defaults, so the pickers are handled the same way everywhere.

Edge cases: a DBNull or empty expiry cell makes CDate throw. Before, the text assignment may have failed or been ignored. So I should check whether products can lack an expiry date, and if they can, guard that case. A value outside the picker's MinDate/MaxDate would also throw. A test should load a product under a culture with a day-first date format and check that the picker shows the same calendar date that is stored.